Several local variables and parameters have meaningless or misleading names, such as `_list`, `di`, `li`, `mainviewwindow` and `delegateob`. In one startup branch, a simulation ID is even held in a variable called `sceneId`. These names make the code hard to follow and easy to misread. Rename them to say what they hold, without changing any behaviour.

In this collection class, the completion handler casts `e.Result` to a `List<int>` of application IDs. It loops over that list with a variable named `di`, and for each ID it flags the first item whose `ApplicationID` matches, setting `NewVersionFound`. `InitializeEonApplicationCollection` takes a parameter named `_list` and wraps each `LocalApplicationInfor`, bound to `li`, in a new `EonApplication`. Neither name says what it holds. The leading underscore on `_list` also looks like a field convention, which makes the parameter easy to mistake for class state. I'll use `updatedAppIds`/`appId` in the loop and `localApps`/`appInfo` in the initializer.

This is a renaming-only pass. The cast, the null handling around it, the `break` on the first match and the `Add` calls all stay as they are. The same cleanup applies in the other files that change with it, for example `mainViewModel` and `simulationId`. Renaming a parameter can break callers that pass arguments by name, so I still need to check the call sites of `InitializeEonApplicationCollection`. No new test is needed. The existing behaviour simply has to build and run the same as before.